The player has no drag and drop. To open a recording or a recordings folder, a user has to go through the open dialogs, even when the file is already in front of them in Explorer. Dropping an .ats recording on the recordings tree, the open playback panel or the recordings list should open it, the same as opening it by hand, including the password prompt. Dropping a folder should open that folder. Dropped text, or a file that is not a recording, should be ignored and leave the current playback untouched. This saves steps in a very common workflow.

Today the form never handles DragEnter or DragDrop, so nothing happens when files are dragged over playtreelist, activepanel or playgridcontrol. The pieces needed to react are probably already there. openfolder loads a recordings folder into the tree, and AutoPlay opens a single recording, presumably with its password prompt and with the tree switching to that recording's root. So the gap is only the wiring from a drop to those two routines.

I'll use one DragEnter handler and one DragDrop handler, each attached to all three controls through Handles, instead of writing three copies. DragEnter offers Copy only when the data has the FileDrop format and None otherwise, so dragged text is refused at the cursor. DragDrop reads the dropped paths and acts on the first one only. A directory goes to openfolder. A file whose extension is ".ats", compared in lower case, goes to AutoPlay. Anything else falls through and does nothing. DragEnter doesn't check the extension, so a .txt file still shows the copy cursor. It is then ignored on drop, and that keeps the enter check cheap. An empty or missing path array returns early. The three controls probably need AllowDrop turned on in the designer, and I still need to check that, because the handlers alone won't make Windows deliver the events.

OnDragEnter and OnDragDrop are protected, so the test calls them through reflection on Control. It raises DragEnter first and raises DragDrop only if an effect was accepted, which is the order Windows Forms uses. The helper returns the chosen effect so the test can assert on it.

The test needs to pin down several things. It builds a separate temporary root with the usual server, camera and day folders and a password-protected recording in it, plus a stray text file. Dropping the recording on the tree must be accepted as Copy, ask for the password, render the recording, show the new root in SkinTextCenter and list the file in the tree. Dropping plain text on activepanel must give None. Dropping the .txt file there must leave the root and the visible viewer unchanged. Finally, dropping the original fixture folder on playgridcontrol must switch the tree back to it. The temporary root is deleted in a Finally block.